The test host for the variables view does not act like the real editor. After an edit it saves the file but never refreshes the view, so an inserted or deleted variable gets no row, or keeps its old one. Pressing Delete does nothing. Looking up a variable by path can also fail on a row that has no property object. Tests need the host to behave as the editor does.

Right now the host's FileEdited handler logs the event. If the view isn't running, it bumps the change count and writes the file. It never refreshes the view, so the rows don't follow insertions or deletions. To fix that I'll call View.RefreshViews(false) first, before the running check, because the view should reflect the edit even when the save is skipped. Nothing handles COMKeyDown, and in the editor the host performs the view's shortcuts. So I'll handle it: Delete with no modifier state, guarded by View.CanDelete(), calls View.DoDelete(). I'm keeping it to that one key rather than adding a general shortcut table, because only Delete is needed for now.

The path lookup in Find walks the children and compares PropertyObject.Name. Once rows come and go, some child probably has a null PropertyObject, which would throw there. So I'll skip children whose PropertyObject is null. Tests should pin down three things. Deleting a selected variable with the Delete key removes its row and produces a FileEdited. An inserted variable appears as a row that Find can locate. Find does not throw on children that have no property object.